The internal state passed through asynchronous Begin/End calls holds only the user's callback and state object. Some operations need to carry one more piece of per-call context to their completion handling. Existing Get and Set operations must keep working exactly as they do.

Today every asynchronous call wraps the caller's callback and asyncState in an AsyncStateInternal. That wrapper goes to the proxy's Begin method together with OnInvocationCompleted. I am widening the AsyncStateInternal constructor so it takes a third value for extra per-call context. Because it is a constructor argument, every call site has to supply something. For BeginGet and BeginSet there is no extra context, so they pass null. I could add an overload or make the parameter optional instead. Requiring it explicitly makes each call site decide what it passes, so no operation silently drops context it needs. The other operations that actually use the new value need a look and will change alongside this.

The main edge case is null. OnInvocationCompleted, and anything else that reads the new field, has to accept null and behave as it did before. A test should pin down that a Get and a Set request still complete through ExecuteRequest. It should check that the user callback fires with the original asyncState. It should also check that nothing in the completion path fails on the absent third value.